Two problems in the SQLite wrapper. Reading with the "*" column selector returns only the first row, not every row. Dropping a table reports failure even when the drop worked, because a DROP affects no rows. Callers need every row back and a correct drop result.

In the read loop, when culumnNames[0] is "*", each field goes into the dictionary as "Culumn1", "Culumn2" and so on by position. The dictionary is then added to readData, and after that a break leaves the reader loop. So a wildcard query only ever yields one row. The comment even says so. I want the next row instead, so continue is the right jump: it skips the named-column handling below and moves the reader on. The comment needs to change to match. A test should pin that a "*" read of a table with several rows returns that many dictionaries, each keyed by position.

The drop method returns ExecuteCommand(command) > 0. A DROP reports 0 affected rows, so this returns false even on success. The row count tells me nothing here. Instead I'll run the command and then return !IsTableExists(tableName), which checks the outcome directly. I'm assuming IsTableExists queries the live schema and not a cache; that still needs a look. A test should drop an existing table and expect true.